Reward-handling code has no shared way to ask whether a reward is a chest of any kind, or an achievement earned for completing an album or all albums. These checks should live alongside the existing reward predicates so callers classify rewards consistently instead of repeating the conditions.

The reward extension class already offers predicates like IsRoomXpReward and IsXpReward, which compare RewardModel.Type (and sometimes Options) against RewardType values. Nothing there covers chests or album achievements, so any caller that needs to tell them apart probably writes the comparisons inline, and those copies can drift apart. I'm adding one predicate that is true for Chest, RoomChest and LevelChest, and another that is true only when the type is Achievement and the Event is AlbumCompleted or AllAlbumsCompleted. The type check matters because an album's own rewards come from the same events; the doc comment spells out that difference.

For the set comparisons I use the In helper rather than chained equality checks like IsXpReward does, which means importing BB.Utils. I still need to confirm In works on both enum types. Tests should show that each chest type matches, that an Achievement with an unrelated event does not, and that a non-achievement reward from an album event does not.